The respawn countdown in GamePlay keeps its "countdown is running" flag in a field misspelled as `isRounine`. The typo makes the respawn timer logic harder to read and search. It should get a correctly spelled name, and the behavior should stay exactly as it is.

Right now GamePlay sets `isRounine` to true when the respawn panel opens and the first `respawnTimerRoutine(2f)` starts. `respawnClicked` clears it and stops `respawnRoutine`. The timer step checks it before it restarts the routine with 1f while `timer` is under 5. The field is private, so all of its uses are the declaration, the assignment where the countdown starts, the assignment in `respawnClicked`, and the check in the timer step. I rename it to `isRoutine`, which is what it plainly means, and update those four places together. That leaves the logic alone.

Since the field is private, no other script should reference it by name. Serialization shouldn't matter either, because it is a private bool without a serialization attribute. Still, I want to quickly check for reflection or string lookups of the name elsewhere in the project. No behavior changes, so there is nothing new to test. A check that the project compiles, plus a manual run of opening the respawn panel, clicking respawn, and letting it time out, should confirm that the countdown and the respawn cancel behave as before.